Test setup only points the shared office database connection at the test database on the very first call. If any test leaves that static connection string aimed somewhere else, every later test in the run quietly uses the wrong database. Each setup call should restore the test database.

Inside the lock, the setup method returns early once OfficeDir is set. The assignment of OfficeDBConnection.OfficeDBConnectionString = Database comes after that early return, so it only runs on the first call. The connection string is static, so anything that changes it sticks for the rest of the process. A new test makes calls naming another database, "localhost:/nonexistent/other.fdb". If the service code writes that value into the static string, probably through GetLastIHIRequestStatus, later tests depend on test order to find the right database.

I'll move the assignment above the OfficeDir check so it runs on every call, still inside the lock. The rest of the one-time work stays guarded: the free port, the ini file and the registry value. Setting a string is cheap, so repeating it is harmless. I won't reset the string in individual tests, because tests already call the setup method. To test this, run a test that points the connection elsewhere, then run one that uses the database, and check that the second one passes in either order.